In the ListenerTree bindings code, a local variable holding saved node masks is misspelled "existanceMask". Other identifiers in the client have similar spelling slips. The names should be spelled correctly so the code reads cleanly and stays searchable, with behavior left exactly as it is.

In the method that walks from a node up through its parents, the code saves the current NodeMasks into a local before the walk. While climbing, it ORs each ancestor's NodeMask into NodeMasks. If it reaches a null parent, it restores the saved value and returns false. The local is spelled "existanceMask", even though the comment above it talks about an existing ancestor. This is purely a naming fix: I rename the declaration and its one use in the restore branch. The mask logic, the `(NodeMasks & node.NodeMask) == 0` check and the early return stay as they are.

It is a local, so nothing outside the method refers to it. A compile covers it, and no new test is needed. The same spelling cleanup applies to the XmlBindingsInspector constructor parameter "supressAsserts" and its XML doc. I should still check call sites for named arguments that use the old parameter name.